The code that picks the paper supplier is hard to follow. It first looks up by supplier number only when no supplierId is given, then may overwrite that result with a lookup by id. I want it to read plainly as one choice between two lookups, with the same results as today.

Today papperLeverantör is set by a ternary: if supplierId is blank, it calls GetPapperLeverantörId(articles), and otherwise it is null. A separate if then calls GetPapperLeverantörById(int.Parse(supplierId)) when supplierId is not blank. The behaviour matches the comment above it, but the same condition is tested twice, and the null branch of the ternary exists only to be overwritten. A reader has to combine both statements to see that only one lookup ever runs. I will declare the variable with its type and assign it in a single if/else on string.IsNullOrWhiteSpace(supplierId). That states the rule once and matches the comment directly.

Nothing observable should change. A blank or whitespace supplierId still goes to the lookup by articles. A non-numeric id still makes int.Parse throw. The null check afterwards stays as it is. Tests should pin both branches. With a numeric id, only the lookup by id runs and the lookup by number is never consulted. With a blank id, an unmapped supplier number still ends in the null path.